The multifunction switch box driver lets callers reach DC voltage settings through a module's Dc accessor, but there is no way to reach DC current. A current class exists, yet the switch box constructor never creates it, so code such as box.MultiSwBox70ChannelMux34922A.Dc.Current cannot be written. Users need to set the DC current range and auto-range on specific channels, for example on the 34922A mux, the same way they already do for voltage. Please expose DC current through Dc, next to Voltage, wired up by the switch box itself.

Right now the switch box constructor builds MultiSwBoxDcVoltage_xx, initializes it with multiSwBoxUniqueLibrary, DirectIO and mCommonFuncLib, and passes it to MultiSwBoxDc_xx.Initialize. MultiSwBoxDc_xx holds that voltage reference, alongside an internal DIO field and a totalBits value, and overrides a single property, Voltage. The doc comment on MultiSwBoxDc_xx says it "only groups the DC voltage object". The comment on MultiSwBoxDcCurrent_xx says outright that the switch box constructor does not create it. So the current implementation exists but nothing in the switch box reaches it, and the abstract MultiSwBoxDc in the interfaces has no Current member either.

The cleanest fix follows the voltage pattern exactly. I add an abstract Current property on Interfaces.MultiSwBoxDc. Then the switch box gets an internal multiSwBoxDcCurrent field, built and initialized with the same three arguments as voltage. MultiSwBoxDc_xx gains a private current field, a second parameter on Initialize, and an override of Current that returns it. I could have had Dc create the current object lazily itself. But Dc does not hold the unique library or the common function library, and the voltage object is built by the constructor and handed in. Keeping both built in one place keeps construction order obvious. The current object has to be created before Dc.Initialize is called, so I place it right after voltage.

Changing the Initialize signature breaks any other caller of MultiSwBoxDc_xx.Initialize. It is described as being called by the MfgTools instance, so I need to search the project for other call sites and update them. Adding an abstract member to Interfaces.MultiSwBoxDc also means every other subclass must override Current, or it will no longer compile. I still need to check whether any exist beyond MultiSwBoxDc_xx. The two doc comments also need rewording so they no longer claim the current object is absent or unconstructed.

There is little edge-case logic here, since this is wiring. The one risk is Current returning null if some path calls Initialize with only voltage, and the signature change rules that out at compile time. The current class's own SCPI formatting is unchanged by this work, so whatever it sends is what callers will now see.

A test should go through the public path a user would take: build a MultifunctionSwitchBox over a simulated instrument, get MultiSwBox70ChannelMux34922A.Dc.Current, and call SetRange with I_P1. It should assert the last sent command is "SENSe:CURRent:DC:RANGe .1". It should then call SetAutoRange(OnOff.ON, channel 1021) and assert "SENSe:CURRent:DC:RANGe:AUTO ON ,(@1021)". That pins down both that the object is reachable and that it is wired to the same DirectIO as the rest of the box.